Saving selected marking-log records to CSV splits a product's codes across extra files when the selection contains the same GTIN with both weighted and piece records mixed together. Each GTIN and weight-flag pair should get exactly one file holding all of its selected codes, whatever order the rows are in or were selected in. Otherwise exported files are fragmented and hard to use.

The export collects the selected records, sorts them with OrderBy on GTIN, and then walks the list. It starts a new file whenever the GTIN or the weight flag differs from the previous record. The comment claims that sorting by GTIN keeps each product together, but it ignores IsWeight. LINQ's OrderBy is stable, so records with the same GTIN stay in their incoming order. If piece and weighted records for one GTIN alternate, the flag changes several times within the group, and each change probably opens another file named from that record's data. I add ThenBy(x => x.IsWeight) so each (GTIN, IsWeight) pair forms one contiguous run. Piece records (false) come before weighted ones. I also update the comment. I prefer this to grouping, because the existing "has it changed" loop already works once the input is correctly ordered.

For the test SaveWritesOneFilePerRunAndAppends, I make items 1 and 2 share GTIN 04600000000011. Item 1 is weighted and item 2 is piece, and I move the awkward quoted/CRLF code onto item 2. The expected files then include both a весовой and a штучный file for that GTIN, and no extra file. The piece file must still contain both piece codes, including the escaped one. This confirms that interleaved records end up in a single file.